A DICOM C-MOVE/C-GET style sub-operation response can carry a stale Failed SOP Instance UID list. It comes from an earlier operation, either after a reset or when the current response has no failures. Each response should list only the current operation's failed SOPs. This matters because peers otherwise see failures that did not happen.

The reset path that releases the thread blocked on requestCommand zeroes completedSubOperations, failedSubOperations, pendingSubOperations and warningSubOperations. It leaves failedSops untouched, so the list from a finished operation carries into the next one. When the response is built, the DICOM_SOP_FAILED_TAG is written with SetString only when there are failed SOPs to report. Nothing clears the tag when there are none. If responseCommand is reused, probably across responses, the old tag value stays in place.

I'll fix both ends. I'll null failedSops with the other counters during the reset, and in the response builder I'll add an else branch that calls RemoveTag on DICOM_SOP_FAILED_TAG. Clearing only the field would still leave a tag on a reused command. Removing only the tag would still let the next failure report mix in old UIDs. I still need to check that RemoveTag is harmless when the tag is absent. A test should run an operation with failures, reset, then run one without failures, and assert that the response lacks the failed-SOP tag.